In the customer results calculation, the reader variable called `lateralEndNodeReader` is reused for three different reads. The first is the lateral start and stop node IDs from "LateralLink". The second is the pipe lengths from "IdahoPipe". The third is the tap distances from "TapNode". For the second and third reads the name is misleading, because they have nothing to do with lateral end nodes. The variable should have a name that describes what it really holds across all three reads, so the code is easier to follow. Behaviour must not change at all.

The method reads three sets of domain data in order, and each set comes through the same local reader variable. First it gets a reader for "HMIDataSetTopology"/"LateralLink" with `lateralEndNodeFields` and pulls "HMITopologyStartNodeID" and "HMITopologyStopNodeID" into `lateralStartNodes` and `lateralStopNodes`. That reader is closed and disposed in a finally block. Next the same variable is given a new reader for "HmiDataSetGeometry"/"IdahoPipe", which supplies `pipeLengths`, and that reader is closed and disposed. Last, the variable is given a reader for "HmiDataSetGeometry"/"TapNode", which supplies `tapDistances`, and after closing and disposing it the variable is set to null.

The problem is only the name. `lateralEndNodeReader` fits the first read, but the variable carries pipe geometry and tap geometry after that. Someone reading the pipe-length block sees a "lateral end node reader" fetching "HMIGeometryScaledLength" and has to stop and check that nothing is wrong. A name based on what the object is, a reader of domain element data, works for all three uses. It also matches `GetDomainElementDataReader`, which creates every one of them. So I am renaming the variable to `domainDataReader`.

I also looked at a bigger alternative. I could give each read its own well-named local, or wrap each in a `using` block, since only the first one is protected by try/finally. That would be a real improvement, but it changes how disposal happens on exceptions, and this task is meant to change nothing. A plain rename keeps every Close/Dispose call, the try/finally around the topology read, and the final null assignment exactly where they are now. `lateralEndNodeFields` stays as it is, because it really is the field list for the lateral link read, so its name is still accurate.

The main edge case is missing an occurrence. The variable appears in the declaration, in the two reassignments, in every GetValues call, and in every Close, Dispose and null assignment. If any reference keeps the old name, the build fails, so the compiler will catch a miss. I should also check that no other local, field or parameter in the enclosing scope is already called `domainDataReader`. A field with that name would be shadowed, and later code might then refer to the wrong thing. No other file should need changes because the variable is local.

No new behaviour needs a test. The existing tests for the customer results calculation should still pass unchanged. If there is a test covering the distribution-factor update, it should continue to show that start/stop node IDs, pipe lengths and tap distances are each read from the correct data set and field. That confirms the rename left each reader bound to the same source.